The web API controllers need the name helper extensions from the core library, but once those helpers are brought into scope, the references to the core's type-name constants (such as the dataset type used in read-permission checks) no longer resolve cleanly. The dataset controller should build against the updated core. Its read checks for listing, fetching and exporting datasets must behave exactly as before.

In the dataset controller, the multi-id query, the single-dataset fetch and the Excel export each call SecurityHepler.CheckObjectRead with Names.Dataset.DataSet before loading or exporting anything. To bring the helpers in, I am adding a static import of Calbetro.Platform.Core.NameExtensions inside the controllers namespace. The bare Names then probably becomes ambiguous or binds to the wrong thing, likely because that static class exposes something with a clashing name. The fix is to qualify each use as Core.Names.Dataset.DataSet. Inside Calbetro.Platform.WebApi.Controllers, Core resolves through the enclosing Calbetro.Platform namespace, so the prefix stays short. It also matches how the prototype, workspace, item and items controllers are being changed.

I could give the name an alias instead, as the account controller does for Account. But this file uses only one path under Names, in three places, so a qualifier is clearer than a new alias. All three call sites have to change together or the file will not compile. The constant is unchanged, so the read check should still receive the same dataset type name. A test should confirm that list, get and export still reject a caller without read access and still succeed for one who has it.